The test helper that looks up a main-window bar item by field name only works when the window is exactly the main view class. Command tests need a subclass of the main window that answers the save-file dialog and message boxes. The helper must still find and click that subclass's inherited bar items.

Right now `Item` calls `main.GetType().GetField(name, NonPublic | Instance)`. When `main` is the plain main view, the runtime type declares the designer fields, so the lookup works. When `main` is a subclass, reflection does not return private fields declared on a base type. `GetField` then returns null, and `GetValue` throws before any button can be clicked. I could loop up through the base types, but `FlattenHierarchy` would not help, because it only affects static members. Every bar item is a field of `Dratara.Rcp.Presentation.WindowsForms.Views.MainView`, so asking that type directly is the simplest fix, and it is enough for both the plain view and its subclasses.

One edge case: passing a form that is not a main view would now make `GetValue` throw a mismatch error instead of `GetField` returning null. That is acceptable in a test helper. The existing tests that use the plain view should behave as before. A new test should map a subclass as the main view, click the database-backup item through this helper, and check that the reported message and the copied file are correct.